The sign-in page's handlers have misleading names. The tap that opens the sign-up page is called `phone2`. The button that signs the user in is called `SignUp`, and it calls `Check`. Readers have to trace the code to learn what each one does. The handlers should be renamed to describe their behaviour, with no change to how the page works.

On this page, `phone2` pushes a new `SignUpPage` onto the navigation stack. `SignUp` awaits `Check`, and `Check` runs the whole sign-in inside a busy dialog and turns login or navigation errors into a message. Both names point the wrong way. `SignUp` actually signs in, and `Check` is the sign-in flow itself, not a validation step. I'll rename them to `OnSignUpTapped`, `SignIn` and `SignInAsync`. The Async suffix fits because the method returns a Task. I'm keeping the bodies as they are. The sign-up page gets the same cleanup: its opaque regex variable names, the `Id` field and the request callbacks become descriptive names.

The risk is the XAML. The handlers are probably wired by name through event attributes, and with compiled XAML a stale reference should fail the build, not at runtime. The page's XAML still needs to be updated to the new names. A test should confirm that tapping the sign-up link still opens `SignUpPage`, and that the sign-in button still runs the sign-in flow with its error message.